The encryption test in SecurityJobTests runs all four methods. DocumentJobTests.EncryptsWithPasswords already covers 40-bit RC4 and 256-bit AES, so those two cases run twice. This file should test only the methods the other test leaves out, so the suite has no duplicate cases and stays faster.

Today EncryptedDocumentOpensWithEitherPassword is a theory over Encryption.STANDARD_40Bit, STANDARD_128Bit, AES_128Bit and AES_256Bit. For each method it builds a one-page document and checks several things. Poppler and the library's reader open the file with both the user and the owner password. The text and the encrypted title come back. Neither appears in clear in the bytes, and a wrong password is refused. DocumentJobTests.EncryptsWithPasswords already exercises 40-bit RC4 and 256-bit AES, so running them here again adds time and no coverage. I should still check that test once to confirm it really covers those two methods and the same open, read and refuse checks.

I will keep the theory and its body as they are and drop only the two overlapping InlineData rows. That leaves RC4 128-bit (revision 3) and AES 128-bit (revision 4). I will not merge the two tests, because the split by revision is easy to follow. The comment should say which methods this test covers and why. No other code needs to change.